The CalculateExpert case search does not deliver vehicle selection data. For the vehicle dialogs it cannot list vehicle types, manufacturers, base models or sub models. It cannot offer classification options or equipment line options either, and it cannot resolve a DAT Europa code. When a user searches or assigns a case with a CalculateExpert login, the selection lists stay unusable. The CalculateExpert search should answer these requests from DAT's vehicle selection service, the same way the other DAT searches do. When no Europa code can be determined, the search's error text should explain why.

DatCalculateExpertAbfrage derives from DatAbfrage and implements ICaseSearch. Apart from the base constructor call, it contributes only case-related members such as CanCaseMoreAssigned. The vehicle selection methods on the base class, GetVehicleTypes, GetManufacturer, GetBaseModels, GetSubModels, GetOptionsByClassification, GetEquipmentLineOptions and GetDatEuropaCode, are therefore not overridden here. Whatever the base class does for them, the CalculateExpert path does not reach the vehicle selection service. The other search classes already import LormeMex.DAT.VehicleSelection, so a DatVehicleSelectionWebClient exists and probably serves them.

I'll create one DatVehicleSelectionWebClient in the constructor from the base class's Authentication and Settings and keep it in a readonly field. Each override then delegates with unchanged arguments, including the default vehicleType of 1 on GetManufacturer. This keeps one client per search object, and the credentials are the ones the search was built with. The alternative is one client per call, which would rebuild the client each time for no gain. I have not checked whether DatAbfrage could host the client for all subclasses. That would be a larger refactor, and I want to limit this to CalculateExpert.

The one edge case is GetDatEuropaCode. When the client returns null or an empty string, I copy the client's ErrorText into the search's ErrorText so callers can show why resolution failed. I still return the empty value unchanged. On success I leave ErrorText untouched. Tests should check that each override passes its arguments through to the client, and that an empty Europa code result leaves the client's error text on the search object.